Opening a general (multi-component) steel cross-section in the section editor should show each component with its own geometry and material. When the edit is confirmed, the editor should return the same components, each with the right material and its original region. It must not drop components, mix up materials or lose a component's outline. Today only the empty general shape is covered by a test, so a section made of several plates has nothing checking that it round-trips intact.

The general section dialog tests currently open an empty general shape and check that an empty shape comes back. That says nothing about a real section. I want a shape with two components: a 0.2 × 0.01 plate and a 0.01 × 0.3 plate offset by 0.5 in Y. The materials are given as [2, 1], so they are not in component order. I pass it through `GcssSupport.Edit` with a `WsMaterialStore` over the test materials. The round trip depends on component regions being written to and read back from library item data. This probably relies on the region data hook that registers itself at module load, and on the cross-section service building general sections from their components. Those pieces change alongside this.

The test should pin down three things. First, `Edit` returns a value. Second, it returns two components and the materials unchanged as [2, 1], so no reordering or defaulting happens. Third, each component keeps its own region. I check the third by taking each returned component's inner `ShapeGeneralCrossSectionComponent`, collecting the Y values of its outline's line segment end points, and measuring height as max minus min. I round to 9 places to absorb floating noise and expect 0.01 and 0.3 in order. Height is the useful measure because it tells the two plates apart, and it does not depend on the offset.